Two-pass mencoder encodes lose subtitles. When a subtitle file is available for the recording, the second pass ignores it, so the final output has none. The second pass also runs even when the first pass has already failed. The second pass should include the subtitles and should run only after a successful first pass.

In the mencoder plugin, the first pass builds its command line and stores the result of ext.Run in Success. The second-pass block then checks only that SecondProfile is non-null and present in _mProfiles. It never looks at Success, so a failed first pass still leads to a second pass. That pass probably has no usable stats to work from, and its result replaces the first pass's failure. I'm gating the second pass on Success instead of adding a separate early return, because this keeps the flow in one place. The second pass's own result still goes through whatever follows the block.

The second-pass arguments carry -edl when SkipCommercials is set and the EDL file exists, but they never carry -sub. Both passes write the output, so the subtitles belong in the second pass too. I'll apply a guard that, like the -edl check, requires the file to exist: Context must contain "SRTPath" and the file at that path must exist. I still need to confirm that the first-pass builder adds -sub the same way. The test should set SRTPath through the context, write a real .srt file, and assert that -sub with that path appears exactly twice in the output.